The server's statistics controller, which analyses a server project's documents against the project's TMs and corpora, is still written for the old statistics job. It does not build against the current engine: scope values, word-counting setup, hit-lookup signatures, the name and GUID lists, language codes and disposal have all changed. Without it, server-side report calculation cannot run. Bring the controller in line with the current statistics job. It must keep counting the same things: the same scope, the same TM and corpus order, the chosen word-count algorithm, and hits tagged with the right TM and target language.

The controller overrides hooks from an older statistics base. It sets `Scope` from `ScopeManager.Scope.EntireProject` or `SpecifiedFiles`, depending on whether `documentInfos` is null. It builds a `WordCountingOptions` and fills RentaZo or TRADOS settings from `statOpt.Algorithm`. It overrides `initTMAndCorpusManagerForAnalysis`. It returns `ArrayList`s from `NameList` and `GuidList`. Its `tmGetTMHits` and `corpusGetCorpusHits` take three parallel arrays of `RentaZo.Common.Segment`. It reads `languagePair.Target.ShortName`. Its `Dispose(bool)` is protected. None of these match the current job, so the class no longer compiles against it.

Most of the fix is a mechanical move onto the current names. Scope becomes `Scope.Project` or `Scope.SpecifiedDocuments`. The word-count choice becomes a single `StatisticsOptions.WordCountMode`, set to `WordCountModes.RentaZo` when the algorithm is `StatisticsAlgorithm.RentaZo` and to `Trados` otherwise. Language codes are read through `LangCode`. `Dispose` becomes public to match the base. `NameList` and `GuidList` now build typed lists and return arrays. They must keep the order of TMs first and then corpora, because `tmCount` and `corpusCount` index into that order. `tmGetTMHits` now receives `BatchLookupBestItem[]`, which I pass straight to `ServerTranslationMemoryManager.batchLookupBest`. The loop that attaches project info to each hit walks `lookupItems.Length` instead of the segment count. `corpusGetCorpusHits` gains a `contextIDs` parameter and uses the current engine's `Segment` and `CorpusHit`. The server's corpus batch lookup still takes the segments and the surrounding segments. I still need to check whether it ever needs the context IDs.

Name clashes are the part most likely to go wrong quietly. `StatisticsOptions`, `LookupServerInfo`, `Segment`, `CorpusHit` and `LookupSession` each exist in more than one imported namespace. I pin each one with an explicit alias, all but `CorpusHit` with a short note on which one is meant. For example, `LookupServerInfo` is the TM one, and `Termbase.Common` holds the termbase one. At the same time I drop the imports nothing uses any more: `Common.Threads`, `Networking.Common.Application`, `TranslationEnvironment.Common.Corpora`, and the old `Lookup` and `SegmentMap` aliases. `RentaZo.ReferenceDocuments.Corpus` names a class, so it cannot be imported as a namespace. I reach `LookupSession` through an alias instead.

The real design question is `initTMAndCorpusManagerForAnalysis`. The current job has no such step, because it picks TMs and corpora while it builds the scope. I considered moving the TM and corpus selection into the scope manager. But the method already fills `tmsUsedInStat`, `corpusInfosUsedInStat` and the counts that the name, GUID and lookup code depend on. The least disruptive option is to keep it as a plain protected method and call it at the start of `getScopeManager`, before the `ServerScopeManager` is made. Its return value is ignored there; as the code stands it always returns true. If `getScopeManager` can run more than once per job, the lists would be rebuilt. That looks harmless, but it is worth checking.

Other pieces have to change alongside this one. A server scope manager and its parameters must exist for `getScopeManager` to construct. The server report job that drives this controller must pass the server's `StatisticsOptions`. The language-change path that starts corpus sessions must also use `LangCode`.

A test should run the controller over a small server project with one TM and one corpus, once for the whole project and once for a chosen document set. It should check that the scope and working language are set correctly and that names and GUIDs come out TMs first. Every TM hit should carry the project info of the TM at its index, and the target language code should be right. Switching the algorithm should change the word-count mode. Finally, disposing twice should be harmless, because sessions are ended both on language change and on disposal.